Throughout the Communication drivers, types are written as fully qualified names such as Communication.Centrale_C1P2FXGénérique or Communication.Réseau, even though the code already sits inside that namespace. This makes the class and constructor signatures noisy and inconsistent with places that use the short names. They should use the short names everywhere, with no change in behaviour.

Centrale_BioVein is declared inside namespace Communication. Yet it inherits from Communication.Centrale_C1P2FXGénérique, and its constructor takes a Communication.Réseau. Inside that namespace the qualifier adds nothing. Sibling drivers share the same pattern: Genius, C4Plus and C4PlusFX, along with enum uses like Communication.StatutCentrale and Communication.TypeCentrale. Centrale_C4PlusIO's constructor already takes a plain Réseau, so the code base is inconsistent. I am dropping the prefix rather than adding using aliases or qualifying everything, because the short form is already valid here.

The only real risk is name resolution. A short name could bind to something else if a nested type had the same name. That needs a check. In this file only the base class and the constructor parameter change, and the base call still passes the same arguments. There is no behaviour to test. A clean build that resolves Centrale_C1P2FXGénérique and Réseau to the same types is the proof.